The caching code uses throwaway single-letter parameter names such as t, u and v across its public API. In the TextSpan constructor and its equality operators, and in the listener and payload setters nearby, callers and IDE tooltips see names that say nothing about what each argument means, so they have to read the doc comments or the body to tell a start index from an end index. The parameters should have descriptive names that match their documentation.

TextSpan's constructor currently takes (string t, int u, int v) and stores them into m_Text, m_Start and m_End, and its == and != operators take (TextSpan t, TextSpan u). The doc comments already describe these as the string, the starting index, the ending index, and the first and second Span, so the meaning exists and only the names hide it. I am renaming them to text, start, end, and left, right. The left/right pair is the usual convention for binary operators, and it reads better than first/second or a/b. For the operators, C# does not let callers pass operator parameters by name, so only the docs and the body change there. For the constructor, parameter names are part of what callers can see through named arguments, so I should probably search for calls that use t:, u: or v: and update any I find. No behaviour changes. The existing comments about unchecked indices and the struct never being null stay as they are.

The same cleanup applies to the listener wrapper (owner, entries, listener, path) and to the payload node (value in SetPayload, SetIsAssigning and SetValue), so the naming is consistent across the caching code. No test should need new assertions. The existing equality and ToString tests for TextSpan should still pass unchanged, and a build would confirm that no call site used the old names as named arguments.